In the online double-nine random game, the round winner is recorded in meWon, oppoWon1 and oppoWon2, which name fixed seats (North, East and South), and that record decides which hand becomes playable at the next deal. On a South client the wrong seat gets flagged when an opponent wins a round, sometimes South itself. East has a similar mix-up between its two opponents. Every client must flag the seat of the player who actually won, so the next deal starts from the correct hand. A test should cover the South case.

The scoring code in ThreeNineRandomGameplay compares myWin with opponentWin1 and opponentWin2 and then sets the winner flags in one branch per seat. The flags are absolute: meWon means North, oppoWon1 means East, oppoWon2 means South. The counters are relative to the client. On East, opponentWin1 and opponentWin2 are North and South. On South, they are North and East. In several South branches the old code flagged South (oppoWon2) or North (meWon) where the other seat had won. In the East branches it set oppoWon1, which is East itself, where it should set oppoWon2. The cause is that the client-relative counters were treated as if they matched the absolute flags.

I will correct the South and East branches of each comparison case so that they follow that mapping. I will also extend the existing comment to say which real players opponentWin1 and opponentWin2 stand for on East and on South. I will not turn the flags into relative values or restructure the branches. The rest of the game reads the flags as absolute seats, so changing their meaning would touch every reader. The branch-per-seat layout stays as it is. Other comparison cases that I am not editing still need a look, to check that their South and East assignments agree with the same mapping.

The test runs this process as South. Two helper player processes register and open the random room first, and this process joins last. The test checks that this process's player ID is the master's ID plus 2. It drives the first round for all three players. A probe records the three flags at the moment the round-complete panel or the draw panel appears, before anything later can clear them.

A round can end in a tie, or South can win it, and neither outcome exercises the opponent mapping. In those cases the test plays a new match instead of passing trivially. A tie shows up as fewer or more than one score label reading "1". Turns need care too: a negative turn value means the round is between states, and the test must not act then. On South's own turn it presses pass only when no move is possible and the pass button is active.

The assertion has to fix the exact mapping. Exactly one of meWon, oppoWon1 and oppoWon2 is true, and it names the winner's seat: North if North's label reads "1", East if East's does. Comparing the whole flag triple, rather than a single flag, also catches the old failure where South flagged itself.